A verify command that arrives in a server reply is handled differently from a verify operation in an event handler. Today the client always pops the server's text into a message box, ignores the command's mode and display attributes, and lets execution continue. The wanted behaviour is that a server verify acts exactly like a handler's verify. It goes to a box or the status line as requested and beeps, and unless it is a warning it stops the current execution.

In runOperation the MG_OPER_VERIFY case does all the verify work inline. It builds the message from the expression, rtrimmed, or from the operation's text attribute. It writes to the message box when the display attribute is "B" and to the status line otherwise, then beeps. Unless the mode is "W", it calls setStopExecution(true) on the events manager. The command path for CMD_TYPE_VERIFY only calls writeToMessageBox with the text attribute. So a server error meant for the status line shows up as an alert, and the handler keeps running after it.

Copying the inline logic into the command's execute would leave two versions that can drift apart again. I'd rather pull it into a static helper on EventHandler, protected internal, taking the ClientManager, the already-computed message and the attribute Hashtable. The handler passes its operation table and the command passes its attrs, and both use the same MG_ATTR_DISPLAY and MG_ATTR_MODE keys. The helper fetches the GUI manager and the events manager from clientManager, so it needs no instance state. The handler keeps building the message itself, since only it has an expression to evaluate.

One edge case matters. A command with no display attribute now goes to the status line instead of a box, because anything other than "B" means the status line. A test should get a server reply carrying a verify for an error shown on the status line. It should check that the status text appears once the JS queue runs, that no alert was raised, and that stopExecution() is true.